The outpatient charge report crashes when a row has an empty or non-numeric tc or gy value: a FormatException is thrown while the row is being filled, and it happens outside the try block. Every other column tolerates such values. The tc column, which is shown net of gy, should handle blank or odd values the same way the neighbouring columns do, so the report still renders.

Today every column in this row-filling block reads its value through clsOpdPublic.m_decConvertObjToDecimal and then m_decRound. The tc column is the exception. It computes tc minus gy, each first rounded to two places through its "f2" text, and it parses the raw row["tc"] and row["gy"] strings with Convert.ToDecimal. A blank cell or stray text therefore throws a FormatException. The existing comment says this happens outside the try block, so one bad row takes the whole report down. The gy column just below already uses the tolerant helper for the same field, so the two disagree about what an empty gy means.

The narrowest fix is to replace the two inner Convert.ToDecimal parses of the raw strings with m_decConvertObjToDecimal. I want to keep the "f2" round-then-subtract step, so that 100.456 and 20.004 still give 80.46. The outer Convert.ToDecimal calls can stay, because they only reparse text that decimal.ToString("f2") produced. That text is probably always parseable, though it depends on the current culture matching on both sides. I still need to check what m_decConvertObjToDecimal returns for empty or invalid input. I expect 0, which would make an empty gy leave tc unchanged. The comment needs rewriting, since it currently describes the throwing behaviour. A test should cover the 100.456/20.004 case and rows with blank or non-numeric tc or gy, and confirm that no exception is raised.